Questions brought in through the document import show up correctly in the imported bank, but they do not behave like questions typed in by hand. Opening one for editing, or picking one for an exam paper, should work the same as for any other question.

Today DocImport inserts into math_question_lists with only typesname, question, answer and analyse, plus whatever option columns it builds. It leaves col, source and score unset. A question entered through Ques_New gets values for these, so imported rows probably fail wherever the editor or the paper picker relies on them. I want the import to store what Ques_New stores for a new question: col set to "2", the first source offered in app_data/source_cz.txt, and a score of 0. Reusing that file, rather than hardcoding a source string, keeps the two paths from drifting apart. This needs System.IO and System.Web in DocImport for File.ReadAllLines and HttpContext.Current.Server.MapPath.

The existing import test already checks the type and answer columns in the bank. It should also follow the row's 编辑 link and confirm the question text opens in Ques_New's textarea. It should then check that tech/Pop_question.aspx?activeid=1 lists the question for a paper.